The proxy code spells the base address template "$PROTOCOL$://$LOCALHOST$:$PORT$" as a literal string in several places, including the discovery tree endpoint address. Every copy has to stay identical. It should come from one shared definition so the address format cannot drift between call sites.

Today the hosted service's EndpointReference is built by passing the literal "$PROTOCOL$://$LOCALHOST$:$PORT$" to PathUtils.GetExpandedPath and then appending the device id and "/DevMgmt/DiscoveryTree.xml". The same template appears where _baseAdress is built, and similar literals exist for the WS-Transfer base, the config file path, socket error codes and protocol names. These copies are being collected into named definitions, such as ConfigInfo.BASE_ADDRESS and ConfigInfo.WSTRANSFER_ADDRESS. This call site has to use the same shared constant. Otherwise it is the one place left that silently differs if the template ever changes.

The constant must hold exactly the same text, placeholders included, so GetExpandedPath substitutes the same tokens and the resulting URL does not change. A test should check that, for a given protocol, host, port and device id, the discovery tree address is character-for-character the same as it is now. It is probably worth checking whether $PORT$ is still left unexpanded here, as the other call site replaces it explicitly after expansion.